The parser's element callbacks have meaningless names. The handler that runs when an element opens is called U, and the one that runs when it closes is called i, so anyone reading or wiring up the parser has to dig through the bodies to learn which is which. Give these two public callbacks descriptive names that say they handle the start and end of an element. Also update the comments that refer to them, so the code reads clearly and can be maintained.

Right now the class exposes two public methods, U and i, with the same signature: uri, prefix, elementName and isEmpty. U handles the opening of an element, and the duplicate-href check lives there. i handles the closing. In it, for a title under a collection, singleton or function-import path, i takes the last entity from entities.W() and fills in its name when needed. The names say nothing about this, and two comments refer readers back to "U()". I'm renaming U to StartElement and i to EndElement, which match the usual SAX-style callback pairing and describe exactly when each one fires. The only other choice would be to add documentation, but that still leaves callers writing U and i. The method bodies stay the same, and so do the one-letter members like G, P, O and W. I'm keeping the scope narrow on purpose so the rename carries no behavioural risk.

Both methods are public, so every caller has to change with them. That probably means the tokenizer or driver that dispatches element events, and possibly an interface these methods implement. I need to find those across the project, because a missed reference will break the build rather than fail quietly. I'll fix both comments that mention U() so they point to StartElement(). The tests that matter are the ones that parse a service document or feed end to end. They should still produce the same entity names, hrefs with the trailing slash dropped, and kinds ("Singleton" versus "EntitySet"), which confirms the events are still wired to the right handlers.